Several of the data helper methods in the OIB wrapper code declare a local, give it a throwaway initial value, assign it once and then return it. This clutters simple mapping code. I'd like these methods to read as a direct return of the computed value, with behaviour unchanged.

In getAckType, the method declares a local of the contracts' AcknowledgementType, initialises it to 0, and then overwrites it with the Enum.Parse result for acknowledgementType.ToString() before returning it. The initial 0 is never observed, so the local only adds noise. Returning the parse result directly keeps the same semantics. A name with no counterpart in the target enum still throws ArgumentException, as the existing comment says, so that comment stays. I'm not switching to a switch statement or to TryParse, because that would change the error behaviour, and this is meant to be a pure cleanup.

The same pattern shows up elsewhere: the SeverityLevel helper, the station, machine-setup and board-element loops, the Consumption builder, and the checkinData alias in the recipe/line completion. I'll tidy those in the same pass. A test should confirm that each AcknowledgementType member maps by name to the contracts enum.